Comparing two DataResponse objects with Equals probably never returns: the object-typed override hands the call back to itself. Two responses should compare equal when their Ok flag, Data and Error match, so they can be compared in tests and collections.

Today, the Equals(object) override casts to DataResponse<Tdata, Terror> and calls Equals(item). There is probably no typed overload for that call to reach, so it resolves to the same override and recurses until the stack overflows. The fix is to give that call a strongly typed Equals to land on. That method returns false for null and rejects early when the hash codes differ. It compares Ok directly. It compares Data and Error through EqualityComparer<T>.Default, so null payloads and any type arguments work without null-reference exceptions. The early hash check only holds if GetHashCode is built from these same fields, which still needs a look. The same pattern goes into TouchscreenValueResponse and DetailedError.

Tests should pin down several cases:
- Equals(object) returns rather than overflowing.
- Two responses with matching Ok, Data and Error are equal.
- A difference in any one of the three makes them unequal.
- Null Data or Error compares correctly.
- Comparing with null gives false.